The desktop client's startup still uses the ZenroBex names. The program entry lives in the ZenroBex namespace, imports ZenroBex_Client, and asks ZenroBex_Gateway_Client for the version, ZenroBex_Client_Helper for the helper and ZenroBex_Solo for the main form. The rest of the application has moved to the TurboVUi naming: the TurboVUi namespace, TurboVUi_Solo, TurboVUi_Gateway_Client and TurboVUi_Client_Helper. The startup path needs to use those same names so the solution builds as one product. The visible behaviour must not change: the "ObleRo Solo" title and version text, the splash screen, logging and the main form.

Today the entry point sits in the ZenroBex namespace and pulls in ZenroBex_Client. It builds the appData string from ZenroBex_Gateway_Client.MajorVersion, MinorVersion and BuildVersion. It creates a ZenroBex_Client_Helper before hooking the NetworkChange events and passes cmdLineArgs and the splash screen to a new ZenroBex_Solo. The surrounding code now declares TurboVUi_Solo, TurboVUi_Gateway_Client and TurboVUi_Client_Helper inside namespace TurboVUi. The combobox has already been renamed to TurboVUi_User_Combobox, and the config form has dropped its client using. So this file probably no longer compiles against the renamed types, and its namespace no longer matches the others.

The fix is a straight rename. I move the namespace to TurboVUi and switch the three type references to their TurboVUi counterparts. I also drop the ZenroBex_Client using outright rather than renaming it to a TurboVUi_Client using. The other files drop the equivalent using and now find these types in the TurboVUi namespace, so I expect that here too, but I should confirm that before removing it. I could add a type alias instead, but that would keep two names alive for one product.

The "ObleRo Solo ({0}.{1}.{2})" format string stays as it is. The About text in the config form still says "ObleRo Solo", so the product title is not part of this rename. The header comment refers to the main form by name, so it has to say TurboVUi_Solo. The combobox's summary comment still says "ZenroBex User Combobox", and that one may be worth a follow-up. I also need to grep the remaining files for ZenroBex identifiers in designer files, resources and project settings. The root namespace and any resource names tied to it have to agree, or embedded resources will fail to load at runtime.

For testing, the solution should build cleanly. A launch should show the splash with the same version text, open TurboVUi_Solo and write the startup network banner to the log.